Generating a multi-page PDF or Excel report in steps (START, then MID calls, then END) should not depend on the measurement window after START. Today a MID or END request made before any window exists probably fails on an unguarded access to the window instead of being refused cleanly. Such a request should return -1 and record the usual "请先选择一个模型载入" message. The flatness and angle values in a multi-page report should also stay as they were at START, not change partway through.

Today, in both the OUTPUTREPORT_SAVEPDF_ and OUTPUTREPORT_SAVEExcel_ branches, the code copies formElectordMeasure.dFantness into cGenerateReport.dZError and formElectordMeasure.dAngle into cGenerateReport.dAngle before it looks at which step was asked for. So every ONEPAGE, START, MID and END call reads from formElectordMeasure. If the window has never been created, formElectordMeasure is probably null. A MID or END call would then throw before it reaches GenerateMultiPagesReport or GenerateMultiPagesExcelReport, which could otherwise reject the request. There is a second problem: the measured point lists are only taken in at START through SetMeasuredData, yet the flatness and angle are read again on every step. A multi-page report could therefore mix data from different moments.

My fix is to move the two assignments into the ONEPAGE and START branches, next to the calls that already consume the form's data. MID and END then touch only cGenerateReport, and the report's state is one snapshot taken at START. I prefer this to a null check on formElectordMeasure at the top. A null check would still re-read the values on every step and would need its own error path. Moving the assignments lets the existing refusal in the multi-page generators handle the case, if those generators do refuse. I still need to confirm they return -1 and add the "请先选择一个模型载入" exception when nothing was started. ONEPAGE and START still need the window, so nothing changes for them.

The test should build a bare host with no window. It should call GenerateOutputReport with OUTPUTREPORT_SAVEPDF_MID and with OUTPUTREPORT_SAVEExcel_END, and assert that each returns -1. It should also check that cExceptionList holds exactly two "请先选择一个模型载入" messages.